When the batched triangle renderer is set to use normals, lighting only works on the vertex-array path. On the immediate-mode fallback, no normals are ever sent, so lit geometry shades wrongly on setups that take that path. The vertex-array path also leaves the normal array enabled after drawing, so later immediate-mode drawing can pick up stale normal state. Both paths should honour the normals setting in the same way, and drawing should leave no client array enabled behind it.

Right now the vertex-array branch draws with glDrawArrays over mVertexCounter vertices and then disables the vertex, colour and texture-coordinate client states. The comment there says outright that the normal array is not disabled. Probably it gets enabled earlier in the same branch when mUseNormals is set, so it stays on after the call; I should check that. The else branch is a glBegin(GL_TRIANGLES) loop that sends colour, an optional texcoord when mGotTexture is set, and the vertex. Its comment says normals are never sent. So with mUseNormals on, the two paths light the same mesh differently.

For the array path, the fix is to add a glDisableClientState(GL_NORMAL_ARRAY) next to the other disables. Disabling a state that was never enabled is harmless, so I can do it without checking mUseNormals. For the immediate path, I'll send glNormal3f from mNormals[i] before each glVertex3f in both the textured and untextured loops, guarded by mUseNormals. The normal has to come before the vertex call because the current normal is captured when glVertex3f is issued. I'm keeping the per-vertex check rather than splitting into four loops, since the check is cheap and keeps the branches readable. I'll update both comments to match the new behaviour.

There is one edge case. If mUseNormals is set, mNormals must have at least mVertexCounter entries filled, or the loop reads stale or out-of-range data. That needs a look where normals are accumulated. A test should render the same lit batch through both paths and compare the shading. It should also check that GL_NORMAL_ARRAY is disabled after the array path draws.